The resource-id constants that exception classes pass to their base constructor carry a redundant "Exceptionid" suffix, e.g. LanguageNotAvailableUnderLatestVersionOfReusableObjectExceptionid. The ids should be named after the condition alone, consistently across all exception classes, so they read cleanly and match the naming newer exceptions use.

This exception has two constructors, a parameterless one and one that takes an inner exception. Both hand ExceptionConstants.ResourceIds.LanguageNotAvailableUnderLatestVersionOfReusableObjectExceptionid to the base and set the same BaseDescription, "Language not found for the reused element." The new ObjectInUse and ObjectStillInUse ids are named after the condition with no suffix. The old pattern repeats "Exception" in every id and makes this family look different. I'm renaming the ids in ResourceIds rather than adding aliases beside the old names. Keeping both would leave two spellings for one id, and nothing would steer code toward the new one.

Here I only swap the reference in both constructors to the suffix-free name. BaseDescription and the inner-exception handling stay as they are. The constant itself has to be renamed in ExceptionConstants.ResourceIds. The sibling exceptions (BaselineAlreadyReleased, InvalidIndexTerm, InvalidFileName and others) change the same way. Any other code that still uses the old names needs a search. If the id's string value keys localized resources, that value should probably stay unchanged. A test should construct the exception both ways and check that the resource id and description are the same as before the rename.